The one-way mouse-light binding helper in the help layer has a name, BindMouseLightData_2, that says nothing about what it does. Its doc comment says it binds OneWay, so source changes reach the control only and UpdateSourceTrigger has no effect. Anyone reading the color control's setup code, which binds seven color entries to seven border backgrounds, cannot tell the binding direction without opening the helper. The name should state the binding mode so call sites read clearly. Behaviour must stay exactly as it is.

In the control, after each border's Background is set from myColorList[index].Sb, the code binds the "Sb" property of each of the seven entries to borders b1 through b7 on Border.BackgroundProperty, through BindingDataManager.BindMouseLightData_2. The helper's summary says it is a OneWay binding. Source changes reach the control only, and UpdateSourceTrigger has no effect. The "_2" suffix hides that. It reads like a second draft of some other binding method rather than a description of direction.

I'm renaming the helper to BindMouseLightDataOneWay and keeping its parameters and body as they are. That way behaviour can't shift, only the name. I also thought about adding a mode parameter to a single shared method, but that would touch every caller's behaviour and mix a rename with a real change. The rename is the smaller step. The seven call sites here take the new name with the same arguments, and they stay inside the existing try/catch. I'm leaving the repeated calls as they are rather than folding them into the loop above, to keep this a pure rename.

Because nothing keeps the old name, every other caller of BindMouseLightData_2 in the project still needs a search-and-update, or the build will fail. That is the main follow-on work. The helper's name is probably not reached by reflection or from XAML, but that is worth confirming. For testing, the project should compile, and a check should show that changing an entry's Sb still updates the matching border's Background.